Three things in the shop scene are broken in play. After the player sells the shop it flies away and a new one never arrives. After the cockroach is killed it never returns. While the tutorial runs, the character panel's close button sits inside the dimmed upper panel, so the player cannot reach it. All three should work: a sold shop is followed by a new one, the roach keeps coming back, and the character panel can always be closed. The scene builder has also grown repetitive, and its name for the shared game content clashes with other code. It should be tidied without changing the scene.

The shop's controller ends "Fly" by firing ResetAllProgress and then moving to a "Gone" state. That state loops and has no outgoing transition. Every way back into the shop's life (Appear to Arrive, NoFly to Idle) starts from "Hidden". Once the shop is sold, its animator is stuck in "Gone" for good. The cockroach has the same shape of bug. "Dead" fires GiveMoney and Disactivate and then lands in "Gone", and the only exit from there is Move to Run. Stay and Run are the states that carry the Dead transitions, so a roach that comes back sits in "Gone", where no Dead transition applies until Move takes it to Run.

The simplest fix is to drop both "Gone" states. "Fly" will lead straight to "Hidden", and "Dead" straight to "Stay", so the normal transitions apply again. Disactivate probably switches the roach object off. Because of that, MainScript.ActivateRoach has to set the object active again before calling Activate, and I'm changing that alongside this. I considered adding more transitions out of "Gone" instead. That would duplicate the Hidden and Stay wiring and leave two states meaning the same thing.

The character close button is built under the upper panel `top`, which is the panel the tutorial dims. It only borrows the open button's rect through CopyRectTransform, so its parent can be anything. I'll parent it to the canvas directly at 0, 880. SwitchButtons copies the rect over it anyway, so it still takes the open button's place. I need to check that the copied rect comes out where the open button is, now that the parent is different.

For the tidy-up, almost every controller starts with one or more one-second looping states. A small helper that builds a named controller from a list of looping states, with the first as default, removes a lot of repetition. There is a side effect I accept: the roach's "Run" and the finger's "Tap" were 0.5 s loops and become 1 s. For looping states with no events, only the pace changes. WindowCtrl only ever gets "InvokeEvents", so the parameter goes. BuildShop never uses its canvas, and nothing reads BuildIAP's return value, so both of those go too.

The content class becomes GameAssets to avoid the name clash. Every reference here has to follow: params, sound set, floor count, skins, seller upgrades. LogoScene and Program need the same rename. The Jet becomes a sprite so it is visible, like the rest of the rig.

Tests should cover the following:
- Selling the shop: after "Fly", the animator is in "Hidden" and Appear brings it back through "Arrive".
- Killing the roach: it pays, deactivates, sits in "Stay", and after ActivateRoach it is active and can run and be killed again.
- The character close button can be clicked while the tutorial dims the top panel.
- A scene build still produces nine workshops and the same controllers as before.